When a procedure type string starts with the procedure prefix but the part after it is not a valid integer (letters, or a number too large for an int), parsing throws an exception. Such input should resolve to None, the same as an undefined number does.

The parser upper-cases the type string. If it starts with ProcedureIdent and has more characters after it, it passes the remainder straight to Convert.ToInt32. Convert.ToInt32 throws FormatException on non-numeric text and OverflowException on values outside the int range. The existing comment already says out-of-range numbers should map to None rather than to an undefined cast, and the Enum.IsDefined check handles that. Non-numeric text and overflowing text never reach that check because the conversion throws first. I could wrap the call in a try/catch, but int.TryParse covers both failure cases without using exceptions for ordinary bad input. Putting it in the same condition as Enum.IsDefined makes every failure fall through to the existing fallback.

Tests should cover the prefix followed by letters, the prefix followed by a value larger than int.MaxValue, a valid defined number, and a defined-range miss. Whitespace or sign handling now follows int.TryParse's defaults, which is probably fine but worth a look.